The WZA settings pick their value and currency document attributes using old RodzajAtrybutu members (Liczba, Napis). These no longer match the attribute-kind names the rest of the modules are moving to. The value and currency pickers should keep filtering numeric and text attributes respectively, but under the current type names.

The two RelayCommand execute bodies in this view model call KonfiguracjaAtrybutowDokumentow with a RodzajAtrybutu that filters which document attributes the user can choose. For WartoscZAtrybutow they pass RodzajAtrybutu.Liczba, and for WalutaWartosciZAtrybutow they pass RodzajAtrybutu.Napis. The comment already says value attributes must be numeric and the currency attribute must be text. The problem is naming: the other modules are switching to a shared set of kinds, and Liczba and Napis probably no longer exist in that set. Other modules used different old names for the same ideas, such as Liczbowy, Decimal, Tekstowy and StringDlugi.

I map Liczba to LiczbaRzeczywista, since a monetary value can have a fractional part, and Napis to Tekst. I don't change the canExecute logic or the assignment back into Ustawienia. Settings that were saved before this should probably still load, but that needs a check. A test should confirm that the value picker offers only real-number attributes and the currency picker offers only text ones.